The fan device model is hard to read and maintain because of its names. The owner interface exposes the extension's steps and polled devices through a property called `nd`. Handlers take parameters like `b`, and catch blocks use `d` or `d2`. A local preset list is called `il`, and a list index is called `items`. Anyone reading, debugging or writing tests against this code has to work out what each name means.

I want descriptive names throughout, with no change in behaviour. The public owner property should be called `ExtensionSteps`, and callers and tests should use that name.

Today the fan model wires UI actions to a set of private handlers. `handleSetOn`, `handleSetDirection` and `handleSetEco` each take a bool named `b`, and `handleSetSpeed` takes a `FanSpeed` also named `b`. `handleSetSpeed` looks up `FanSpeeds.IndexOf(b)` into a local called `items`, returns if that is below zero, and passes it to `speedValueForIndex`. `createPresets` builds a `List<DriverEntityAvailableValue>` called `il`. Every catch block names its exception `d` or `d2`, and `establishAttributes` records its step and polled device through `Owner.nd`. None of these names tells the reader what the value is. `items` is actively misleading, because it holds a single index and not a collection.

Nothing here is a logic bug. The problem is that the names hide what the code does. `nd` is the worst case because it is public: it is declared on the owner interface with a doc comment about "the steps and polled devices of the extension being established", yet the name itself says nothing. Tests assert against `owner.nd.Polled` and `owner.nd.Steps`, so the unclear name spreads into test code too.

I'm going to do a pure rename and leave control flow alone. The handler bools become `on`, `reverse`, `eco` and `state`, matching what they drive: `setOn`/`setOff`, `setFanDirection`, `setFanEco` and `licenseStateChanged`. The speed parameter becomes `speed` and the index becomes `index`. The preset list becomes `presetValues`, and every caught exception becomes `ex`, so the catch blocks read uniformly. For the property I'll use `ExtensionSteps`, which matches its type `CPLLCSDKExtensionSteps`. I could leave `nd` in place and add an alias, but that keeps two names for one thing, so I'll rename outright. Everything that uses it is in the project, so I can update every caller together.

The property rename has to reach every place that names it. That means the interface declaration and the implementing class's auto-property, which keeps its private setter. It also means `beginExtension`, which assigns a fresh `CPLLCSDKExtensionSteps`, and `endExtension`, which copies it into `extension` before iterating its steps. The entity-model class that calls `getOwner().nd.addStep`/`addPolling` needs updating too, along with both test files that assert on `Polled` and `Steps`. While I'm in nearby code I'll also rename a local `array` in `updateDeviceInformation` that isn't an array. The list-buttons base class's helpers `ObjTypeOfOwner`, `DeviceOfOwner` and `OwnerOfOwner` become `typeName`, `getDevice` and `getOwner`. I'll drop `OwnerOfItemType`, which returned the same `device` as `DeviceOfOwner`, and update its one subclass caller. I should search the rest of the solution for any remaining `.nd` references before building.

The main risk is a rename that misses a use or shadows another name. In `handleSetOn`, renaming `b` to `on` leaves `Device.isOn` and the `setOn`/`setOff` calls unambiguous, and `onStateChanged` still receives the same value. Log messages keep their wording; only the interpolated identifier changes, so the console output stays the same. The `index < 0` guard and the `FanSpeed.Off` shortcut to `handleSetOn(false)` must stay exactly as they are.

For tests, the existing establish tests are the right check. After `establishAttributes(values => true)`, they should assert that the device appears in `owner.ExtensionSteps.Polled` and that "Force establish for polling driver" appears in `owner.ExtensionSteps.Steps`. They should then continue through `Link()` and the availability toggling unchanged. Those tests compiling and passing against the new name shows the rename is complete and behaviour is unchanged.